When a donation result arrives with no LIS result id, its row in DONATION_TEST should stay open so the real result can land later. Today an empty description is probably written as an empty string instead of NULL. That blocks the later update, so the real result never gets recorded.

The update in LisRepository for donation results only matches rows where DES_RESULT IS NULL and ID_TEST equals @idTest. ID_RESULT is already written as DBNull when LisResultId has no value. The @desResult parameter, though, takes desResult as it is. A result with no id has no description, so probably an empty string gets stored in DES_RESULT. The row then no longer satisfies the DES_RESULT IS NULL filter, and a later SendResultAsync carrying the real result id matches nothing. I will pass DBNull when desResult is null or empty, and reword the comment to match. The other choice is to loosen the WHERE clause. I rejected it because it could overwrite results that are already real.

The repository test should pin this down. It orders DON1 with test 31 and sends a result with no id. It then sends the positive result, asserts that it returns true, and checks that DES_RESULT reads "Positivo".